After character creation finishes and the player leaves the intro's tailor shop, the game drops into free play in the farm section. Later, though, that section's cutscene can still fire, as if the intro had never happened. That farm cutscene should count as already seen so the player is not pulled back into it.

Right now, when CutsceneMode is CHARACTER on this path, the code turns every HUD item back on and sets CutsceneMode to NONE so the player can walk. The intro's own cutscenes would normally end character mode and, probably, bring in the farm's Section_02 cutscene themselves. They are skipped here. Character creation also clears PlayedCutscenes, so "Section_02" is not in the list, and the section's trigger would likely play it later. The simplest fix is to add "Section_02" to PlayedCutscenes in the same block that ends character mode. That keeps the fix tied to exactly this exit path and does not touch the cutscene trigger logic.

One thing still needs a look: if PlayedCutscenes is a list and not a set, this could add a duplicate entry, so I should check how it is checked and saved. A test should confirm two things. Leaving creation in CHARACTER mode should end with the HUD shown, CutsceneMode NONE, and "Section_02" marked as played. Other modes should leave the list unchanged.